The control's public events (ItemChanged, CheckTrush, NavStart, TrushBack, PrgChnge, FCmplte, ActivChnged, MsgChnged) are each stored in a private delegate with a meaningless one- or two-letter name. The raise sites in the selection, double-click, key-press, trash, progress, completion and message handlers read as calls to ae, ag, al and so on. You cannot tell which public event fires without going back to the declarations. I want these private names to say which event they hold, so the code can be read and reviewed. What subscribers see and how the events behave must stay exactly as it is.

Right now each public event on this control has explicit add and remove accessors that forward to a private event field: ItemChanged to ae, CheckTrush to af, NavStart to ag, TrushBack to ah, PrgChnge to ai, FCmplte to aj, ActivChnged to ak, and MsgChnged to al. Every raise site checks the private field for null and, if it is set, invokes it with a fresh args object or passes through the incoming sender and args. In the LVR selection handler, for example, `this.ae(s, new RSEvntArgs(...))` gives no hint that ItemChanged is firing. LVR_DoubleClick and LVR_KeyPress both call ag, and only the declaration shows that ag means NavStart. It is unclear why the names were chosen this way. Either way they are the main barrier to reading the file.

The fix I want is a pure rename. Each backing field takes the camelCase form of its public event: itemChanged, checkTrush, navStart, trushBack, prgChnge, fCmplte, activChnged, msgChnged. I keep the odd spellings of the public names, like "Trush" and "Chnged", on purpose. That way the link between field and event is mechanical and obvious, and nothing public moves. Cleaning up those spellings would change the API that other code subscribes to, and that is a separate decision.

The code suggests a simpler route: drop the explicit accessors and declare field-like public events, so the backing store disappears from the source entirely. I am not doing that here. The accessors might exist for a reason I have not traced, and keeping the same add/remove shape means the change reviews as nothing but names. The other classes that use this pattern get the same treatment, for example the node class whose bj and bk become closed and msgChnged, and Trush, whose cb becomes trBacked. The whole codebase then reads the same way.

Edge cases are mostly about name collisions. Each new private name differs from its public event only by case, which C# allows. Because the fields are private, case-only differences do not matter to other code. I still need to confirm that the class has no existing member, local or parameter with any of the new names. The likeliest clash is msgChnged next to the OnMsgChnged overloads and Res_MsgChnged, and those names differ, so they should be fine. I also need to check whether anything looks up these fields by name through reflection or string references. Probably nothing does, but a missed one would fail only at runtime.

The control's raise sites should be the only uses, but a compile is the real check that none are left. Those sites are OnMsgChnged, Res_MsgChnged, ResVw, TNs_TRBacked, bw_ProgressChanged, the completion handler, the LVR selection handler, LVR_DoubleClick, LVR_KeyPress and Check_Trush. Each one keeps its current guard and arguments unchanged, including TNs_TRBacked forwarding before it calls CNs.TrBack, and the completion handler calling Mode(false) and TVR_Ref(-1) before it raises, then WNs.WSyncR after.

A test should pin down that behavior is unchanged. For each public event, subscribe a handler, trigger the path that raises it, and check that the handler runs once with the expected sender and args type. Then unsubscribe and check that it no longer runs. Also check that each path still runs without throwing when no one is subscribed, since every site guards on null.